ConnectionFlow is hard to read because many names say nothing. The state-change delegate takes parameters called p0 and p1, so its doc comment has to say what p1 means. ToString uses locals called x and iPEndPoint. The field passed through to the protocol scorer is called attributeMeterSlots, but the scorer knows the same dictionary by a different name. There are also a redundant cast and throwaway temporaries. I want clear, consistent names across this class and the scorer it builds, so the flow code can be read without guessing. Behaviour must not change.

Today ConnectionFlow declares FlowStateChangedHandler with parameters p0 and p1. The summary above it explains that p1 is the state before the change, which shows the name is not doing its job. ToString picks the source endpoint into a local named x. It then takes whichever connection endpoint is not that one into a local named iPEndPoint, and builds "source <--> destination | protocol". The constructor stores a dictionary as attributeMeterSlots and later hands it to ProtocolScorer along with a sample size of 20. In the scorer that dictionary ends up as the weights per meter. The naming work across the scorer, HostProfile and HostTable is moving it to meterWeights, so the flow should use the same word end to end.

I'm renaming the delegate parameters to flow and previousState and updating the summary to refer to previousState. I'm renaming the field and the constructor parameter to meterWeights, and the ToString locals to source and destination. Each is a pure rename. The logic around them, including the choice of destination by comparing against GetUpperEndpoint, stays exactly as it is. I'm not touching the comment that ToString needs a source endpoint and so should only be called after a packet has been processed.

Two small simplifications go with this. When the handler is swapped for a ProtocolScorer, and in the method that finishes the old handler and installs a fresh ProtocolDescriptor, the code assigns to a local and then to this.handler. I'll assign directly. The ordering matters and is kept. The scorer is still installed before HandlePacket runs, and Finish is still called on the old handler before the descriptor is built from this.handler.Models. Since the new descriptor is built from this.handler.Models, it must be created before the assignment replaces the handler. Inlining keeps that order because the right-hand side is evaluated first.

I'm also dropping the (TcpPacket) cast on packet.GetTcpPacket() in the FIN/RST check. That only compiles cleanly if GetTcpPacket already returns TcpPacket. I need to confirm its declared return type before removing the cast. If it returns a base type, the cast has to stay.

The riskier part is that renames are not always invisible in C#. Delegate and constructor parameter names become part of the surface for named arguments. Any caller that invokes the handler with named arguments, or constructs ConnectionFlow passing attributeMeterSlots: by name, would break. I need to search the project for such call sites and for anything that reads these names by reflection. The field is private, so its rename is local to this partial class. But ConnectionFlow is partial, so I also have to check the other parts for references to attributeMeterSlots. The ProtocolScorer constructor's last parameter is becoming meterWeights in the same sweep. Its positional call here is unaffected either way.

There is nothing new to assert behaviourally, so tests should pin down that nothing moved. ToString should still produce source, " <--> ", destination, " | " and the protocol text, in that order, for flows whose first packet comes from either endpoint. State-change subscribers should still receive the flow and the state from before the transition. An empty TCP packet with FIN or RST after the state has left NONE should still drive the flow to CLOSING. The first packet with payload should still be scored by a ProtocolScorer that receives the same weights dictionary the flow was built with. Beyond that, a clean build across the project is the main check that every reference followed the rename.